With distance units set to statute miles, the small feet entries of the map scale bar are drawn too short. At the start zoom, the "200 ft" bar comes out about 87 px, but true 200 ft is about 100 px. The bar should match its label.

The scale table holds, for each step, a fraction and a label for each distance format. In the statute-miles column, the feet rows (800, 400, 200, 100 and 50 ft) reuse the same fractions as the column before: 0.1316, 0.0658, 0.0329, 0.0164 and 0.0082. Those numbers match feet expressed in nautical miles (200 ft is about 0.0329 NM). The statute-miles column probably needs statute miles instead: 200/5280 is about 0.0379. The "1/4" mile row at 0.25 already fits that reading. So the bar in that mode is short by roughly the nautical-to-statute ratio. I'll recompute each statute-miles feet fraction as feet divided by 5280, giving 0.1515, 0.0758, 0.0379, 0.0189 and 0.0095, and leave the other columns alone.

The test must follow. At the start level, 50 m is 82 px, so 200 ft (about 61 m) should come out near 100 px. I'll change the range from 86–88 to 99–101 and fix the doc comment so it gives 0.0379 and 100 px.